Several test classes each carry their own private copy of a small helper that counts how many lines in the play log start with a given prefix. CharacterGachaTests also spells the same logic out inline. The duplication should go, so that every test counts log lines the same way and any fix only has to be made in one place.

HomePopUpTests and ResultTests each declare an identical static Count(string line). It splits Play.Log.ToString() on '\n' and counts the lines that start with the given text. CharacterGachaTests does the same split-and-filter inline, wrapped in Assert.Single. The ad tests depend on all three agreeing, so I want one definition on the shared Play test helper, next to Messages and Shown. Every call site then becomes Play.Count(...).

Moving the helper as it stands keeps the prefix match exactly as it is. "Interstitial shown" and "Interstitial ad shown" are still separate prefixes, and neither matches the other's lines, so the existing assertions keep their meaning. In CharacterGachaTests I replace Assert.Single with Assert.Equal(1, Play.Count(...)), which checks the same thing. No test logic needs to change: the existing counts of 1, 2, 3 and 4 interstitials should pass unchanged.